The analytics helper that reports the first other player joining a room I created throws a null reference when no room exists. This can happen at level load or on a connect callback. The check should skip the report when there is no room and keep the one-report-per-level behaviour.

Right now the condition checks hasSomeoneJoinedCustom and then reads PhotonNetwork.room.playerCount directly. The comment says the check runs either at level load or when a player connects. Whenever it runs with PhotonNetwork.room null while the flag is still unset, for example in an offline level or before joining or after leaving, the read throws. I want the check to bail out when there is no room. Putting the null test inside the existing condition, after the flag test, short-circuits before playerCount is touched. That keeps the rest of the block unchanged, including the call to MultiplayerPrefsAndReporting.firstPersonJoinedRoomCreatedByMe with its ping fallback of -1.

When the room is null the flag stays unset, so a later call with a real room holding more than one player still reports once. Other places that read PhotonNetwork.room probably deserve a look for the same pattern. A test should run the check with no room and assert that nothing throws and no event is sent. A second case should then join a room with two players and assert exactly one report.